Some local variable names in the drag-type card UI class make the code hard to follow. A list of answer toggles is called by a singular name. An inner loop counter has a meaningless name. A temporary answer record carries a numbered suffix. Anyone reading the answer-highlighting and answer-building logic has to stop and work out what each name means. The goal is names that say what each variable holds, so the class is easier to review and maintain. Behaviour must stay exactly the same: same sprites, same error colouring, same answers recorded.

This is a naming cleanup inside UICardTypeDrag, with no change in behaviour. In the method that assigns point sprites, the list taken from question.answerItems is stored in a local called answerItem. That singular name reads like one element, which is misleading, since the loop indexes into it and checks each toggle's interactionZone.id against spriteDict. In the error-marking block, the loop over the filtered AnswerItem array uses a counter named sss. That name tells the reader nothing and sits awkwardly next to the outer j. In the block that builds answers for a subject, the freshly obtained AnswerItem is named answerItem2. The suffix only suggests it was added to dodge a clash with another name.

I will rename these to answerItems, l and item. The plural fits the list. A single letter matches the nearby j as an ordinary nested index. The short item is clear within its few lines. I am not extracting helpers or reworking the loops into LINQ, even though the code already uses Where and ToArray nearby. That would change structure for no gain and make the review harder to check as a pure rename. Each name is local to its own scope, so nothing outside the method depends on it.

The risks are shadowing and missed references. I need to make sure item and l do not collide with existing locals or parameters in those methods. GetAnswerItem(ref item, answer) must still receive the same variable by reference, and AddAnswer must get the same object. Every use of each old name has to be updated, or the file will not compile. No other file should need edits. A test here is mostly a compile plus a check that behaviour is unchanged. The right answer toggles should still get point sprites, error answers should still turn on with the errorAnswer colour, and the Many and MultiselectManyToMany paths should still build the same answer items as before.